The home-screen HUD's coin and friend buttons have no test coverage. I want a test that walks through them. The coin button should open the coin shop with the first coin pack's amount shown, and the HUD back button should close the shop and its background. The friend button should open the friend list. Without this, a regression in that navigation would go unnoticed.

The tests in this file already cover things like the VIP state from the home scene, but nothing clicks the HUD buttons. The scene setup now places a universal coin controller, and a pecha controller, under shopBackground. The coin controller has a coinBuyHolder panel and a five-slot coinItemList. Those objects only wake when the HUD first opens the shop, so a test can now reach them by name. I'll start from HomeTests.Home(), click coinButton, wait, and check that coinBuyHolder is active.

Checking that the panel is active is not enough, because a panel can open and still be empty. So I'll also pin coinItemList0/itemValue to the first entry of ShopDataFactory.GetCoinPackList(), read from the data manager rather than hardcoded. After clicking HUD/backButton, both coinBuyHolder and shopBackground must report not active. Then friendButton should activate friendListController/holder. Doing all of this in one play session also checks that closing the shop leaves the HUD still usable.